The identifier field picker built by PopulateIdFieldsList offers only integer-like, OID and GUID fields, so a table whose route or event IDs are stored as text has no usable ID field to choose. Text fields should appear in the list too, so string-keyed data can be used.

PopulateIdFieldsList walks the IFields collection and keeps a field only when its type is esriFieldTypeSmallInteger, esriFieldTypeOID, esriFieldTypeGUID or esriFieldTypeInteger. Everything else is skipped, including esriFieldTypeString. Its summary says it lists integer-like identifier fields, plus GUID columns but not GlobalID columns. Text is a common way to store identifiers, so those tables show up with nothing to pick. The narrow fix is to accept esriFieldTypeString in the same type check and to update the summary so it says text fields are included.

Other types, such as doubles or dates, stay excluded. Adding the string type leaves the GlobalID rule alone. The addEmptyEntry and addAlias options are untouched. Callers that take the chosen field and assume its value is numeric probably need a look, because they could now get text. A test should check that string fields are listed, that GlobalID fields are still left out, and that non-ID types like double are still filtered.